The "Echo data" page in the device UI does not list the echoes of the curve that the "Echo curve" page shows, for example one opened from an echo file. Today it only gets data when driven directly. It should show each echo's ID, position in the device's unit, amplitude, width and useful echo probability in %, with the level echo in bold. The impedance curve page also gets no data. Both should work inside a running view.

The view creates an EchoManager when the namespace functions support echo curves, sets its environment and host, and hands it to an echoPage through InitializeEchoData when that page is shown. EchoDataPage gets nothing, so it stays empty unless a test calls NewEchoData on it directly. I plan to subscribe to the echo manager's NewEchoData event and forward each shot to the current pageControl when it is an EchoDataPage. The curve page and the data page then see the same shot, whether it comes from the device or from a file. A null-conditional cast keeps other pages unaffected. EchoDataPage also gets InitializeEchoData(echoManager) when it is created, so it can fill itself from what is already loaded. In the same way I add an ImpedanceCurveManager, created only when ImpedanceCurveAvailable returns true and passed to ImpedanceCurve pages. Elsewhere it needs InitNew once the view reaches the running state.

The older standalone test, which fed a shot into a bare page, should go. In its place I want a view-level test that opens an echo file on the curve page, then opens "Echo data". It should check one row reading 3, 12.34, 40, 61, 87.5 and a bold font. The page-tree test now expects "Echo data" to sit between "Echo curve" and "Device trend".